The Postident registration endpoint reports server-side failures as 404 Not Found, and some database errors are only logged, so callers get a misleading reply. Real failures should surface as a server error and be logged as errors, so clients and operators can tell them apart.

Today the catch in RegistrationCaseDetails logs the exception with LogInfoMessage and returns HttpStatusCode.NotFound with 404. A crash is not a missing resource, so I want LogErrorMessage and InternalServerError with 500. The other problem is in UpdatePostidentRegDetails. Its catch logs the message and stack trace and then carries on, so the caller probably gets back a partly filled response as if nothing went wrong. Rethrowing from that catch lets the failure reach the outer handler, and the caller receives the 500. The finally block still runs.

One such failure is the else-if that reads dt.Rows[0]["ERRCODE"] without checking the row count. An empty result would throw an index error instead of falling through to the next branch. I'll guard it with dt.Rows.Count > 0 so that an empty table is not a crash. Tests should pin down three things: an empty result does not produce a 500, an ERRCODE of "99" still gives ResponseCode "2", and a forced database exception returns 500.